This class carries several small bits of dead or redundant code. Variables are declared as null and then assigned right away, a try/catch only rethrows, and the save dialog's filter string is passed through string.Format with an argument it never uses. None of this changes behaviour, but it adds noise and makes readers wonder whether something was meant to happen there. The code should say what it does directly, with behaviour unchanged.

In GetUserPath the registry key lkm is declared as null and only then assigned from RegistryKey.OpenBaseKey. The XML import does the same with destination_nodes before calling SelectSingleNode. The copy helper wraps File.Copy in a try whose catch just rethrows, so any exception propagates either way. The save dialog builds its Filter with string.Format, passing _version. The format string has no placeholder, so _version is ignored and the result is just the literal. Each of these is a leftover that hints at intent that isn't there. I'll fold each declaration into its assignment, call File.Copy directly, and set the filter to the plain literal.

The one thing to check is the filter text. A literal with braces would behave differently without string.Format, but this one has none, so the value is identical. Removing the _version argument may leave that field with fewer uses, and I still need to look at whether anything else reads it. I shouldn't remove it on a guess. The bare catch rethrow keeps the stack trace, so dropping it changes nothing about exceptions. The installer's AfterCopyFiles has a similar unused product_version local that goes too. No test should need to change. An existing test that checks the dialog filter or the copy's exception path should pass as before.